When the shop offers several items better than what a character wears, the tasker rates all offers once and then buys each of them. After it buys the first, the later ones may no longer be upgrades, yet they still get bought. This wastes gold. Only offers that are still better than the current gear should be purchased.

Right now BuyItemsFromShop loops over shop.GetBetterItems(equippable) and passes the boost precomputed by that call straight to BuyBetterItem. Those boosts are computed before the loop buys anything. So if two offers target the same slot, buying the first changes what is worn, but the second still carries its stale positive boost and gets bought. I'll discard the precomputed boost and re-rate each item inside the loop with ItemEvaluator.CheckItemBoost(equippable, item, ItemType.None, true). An offer is bought only if that fresh boost is above zero. Re-querying GetBetterItems after every purchase would also work, but it shifts shop positions and rescans everything. Re-rating per item is cheaper and keeps pos valid.

I'm assuming that CheckItemBoost with those arguments matches how GetBetterItems rates items, and that a purchase actually equips the item before the next iteration. Both still need checking. A test should offer two upgrades for the same slot, the second weaker than the first. It should assert that only the first is bought.